The game-mode scripts are hard to read. In the time-attack mode, the level-parameter loader takes arguments called `t` and `st`, and the spawn code uses throwaway names such as `li` and `parent1`. The difficulty formulas are also cluttered with casts that do nothing: to float where the value is already a float, and to int around a call that already returns an int. Sibling modes have the same problem. I'd like these scripts to use descriptive names and drop the noise, so the tuning curves can be read and adjusted. Gameplay, spawn odds and level difficulty must behave exactly as they do now.

Today `TimeAttack.LoadLevelParametrics` takes `t` and `st`, and it copies them into `maxTime`, `currentTime` and `step`. Nothing in the signature says that one is a total time and the other a per-step amount. When a level ends, the bonus cleanup loop walks the children of `GameMode.sp_bonus.Root.transform` through a local called `parent1`. It marks every active, non-Landmine `Bonus` as `Deleted`. `SpawnInsect` builds a weighted list called `li` by adding each insect type `FloorToInt(rate)` times, then picks a random index from it. The per-level block computes `lp_insect`, `lp_speedInsect`, the nice-insect probability and lifetime, and every entry in `rates`. Each of these comes from an Exp/Sin/Log curve clamped with Min/Max, and each is wrapped in casts.

None of this is broken. The problem is legibility. I plan to rename `t`/`st` to `totalTime`/`timeStep`, `parent1` to `bonusParent`, and `li` to `spawnPool`, since that list really is the pool the spawner draws from. Across the other modes I'll follow the same pattern. In `DefendThePizza`, `t`/`st` become `life`/`lifeStep`, `val` becomes `roll`, and `rscale` becomes `barScale`. In the base `GameMode` the `script`, `t` and `h` loop variables become `insect`, `touch` and `hit`. In `Tutorial`, `_t` and `_k` become `weightedTypes` and `rate`, and I'll drop the `(Insect)` cast on `Allocate()` where it is redundant.

For the formulas, the central rule is that every value must come out identical. `(float)-1` and `-1f` are the same constant. `Mathf.Min` and `Mathf.Max` on floats already return float, so the outer `(float)` does nothing. `Mathf.CeilToInt` already returns int, so `(int)` does nothing either. `level * 0.8438f` is already a float expression. `Mathf.Log(level)` converts the int implicitly to float, just as the explicit cast did. I am deliberately keeping `(float)level / 10f` and its siblings: casting there makes the intent of float division obvious, even though the float divisor would force it anyway. In the Fly and LadyBug lines I'm leaving the integer literals `10` and `90` and the `* 0` term alone. They resolve to the float overloads, and changing tuning constants is out of scope. I could go further and pull the repeated curve into a helper. That would be a larger restructure, though, and it is harder to check against the current numbers, so I'm keeping each formula in its existing shape.

Renaming a parameter changes behaviour only for callers that pass it by name. I still need to search for any call to either `LoadLevelParametrics` overload that uses `t:` or `st:`. Probably all callers pass arguments by position, and those are unaffected. The local renames stay inside their method scope. I also need to make sure `spawnPool` and `roll` don't shadow a field of the same name.

The retry logic in `SpawnInsect` needs care. It re-rolls while the pick is an already-spawned GoldBeatle or a LadyBug, using nested do/while loops. I'm only swapping the identifier everywhere in that expression. The conditions, the `>= 50` early return and the `insectCount < lp_insect` gate all stay as written. The Landmine exclusion in the bonus loop is unchanged as well.

A test should pin the level curves. For a spread of levels, it should record `lp_insect`, `lp_speedInsect`, `lp_probaNiceInsect`, `lp_lifeTimeNiceInsect` and every `rates` entry, then assert exact equality before and after. `LoadLevelParametrics` should still set `maxTime`, `currentTime` and `step` from the arguments in the same order. For a given `rates`, the spawn pool should contain the same count of each type. The project should compile with no new warnings.